The ListChanged event keeps only one subscriber. A second subscription silently replaces the first, and any unsubscribe drops whoever is attached. Every added handler should stay attached, and unsubscribing should detach only that one, so separate listeners on the same list don't interfere with each other.

The custom add accessor for ListChanged assigns the incoming delegate straight into m_listChangedHandler. The remove accessor sets the field to null whatever value it is given. Suppose two parties subscribe, say a binding source and another listener. The second silently replaces the first. If either one unsubscribes, neither gets notifications any longer. The doc comment even describes this single-subscriber behaviour. That reads like a limitation rather than intended behaviour, because ListChanged is normally a multicast event. The fix is to combine and remove delegates with += and -= on the backing field, which is what a default event does. I keep the explicit accessors because the field is NonSerialized and other code probably raises through m_listChangedHandler directly. The comment must change to match.

Edge cases: removing a handler that was never added should do nothing. Removing the last handler leaves the field null, so any raise site should still check for null, and that needs a look. Delegate removal goes by equality, so subscribing the same handler twice and removing it once leaves one copy attached. Tests should cover three things. Two subscribers both receive an event. Removing one leaves the other firing. After deserialization, no handlers are attached.